When the stored product choice for a type A combo box is empty or matches none of its codes, restoring choices at startup fails. The boxes, chambers and chamber texts after it are not restored. Each box should restore independently, and an unmatched box should keep its text.

At startup the code scans the combo box's code array for WB.Product_Chosen_A, or for WB.Product_Chosen_B on TypeB boxes. The loop advances a until a match is found, and it breaks only once a reaches 256. After that it reads code[a] again, and reads messageText[a] only when that code matches. If no entry matches, code is read at index 256. That is probably one past the end of 256-slot arrays, so an exception stops the rest of the restore. That is why a box placed after an unmatched type A box never gets its choice back.

I am capping the scan at 255, so the last index read is 255. The post-loop comparison stays as it is, so a missing product still leaves the text untouched. The test should reorder the boxes so the type A box comes first and give it an empty stored choice. It should then assert that box A's text stays empty, box B shows "Oats", and the chamber states match that.